Filleting between an arc (picked first) and a line (picked second) computes the radius limits wrongly, as if both segments were lines. The radius range should match whichever segments were picked, in either order, so that valid fillet radii are offered for line–arc pairs.

Today the fillet-limit branch only checks whether closestSegment2 is a Line and then calls ComputeRadiiBetweenTwoLines with closestSegment1 cast to Line. When the first segment is an Arc, that cast yields null, so the two-line computation runs on a missing line, or fails outright. The next branch, which handles closestSegment1 being a Line, already covers the line-then-arc order via ComputeRadiiBetweenOneLineAndOneArc, so only the arc-then-line order is mishandled.

I'll tighten the two-line condition to require both segments to be lines. Then I'll add a branch for "second is a line" that reuses ComputeRadiiBetweenOneLineAndOneArc with the arguments swapped: the line, the arc, pickedPoint2, pickedPoint1, and the circle check applied to polySeg1, since the arc belongs to the first polyseg. Reusing the existing helper keeps the two orders symmetric. Tests should check that arc-then-line gives the same radius range as line-then-arc, including when the arc is a full circle, and that line-line results stay as before.